The shared enums in BaseInterfaces and ApplicationDiagnostics have new member names, and the UI controller code still uses the old ones. Error logging passes logLevels.logERROR, and the connection-mode logic still names ConnectionModes.Master and related members. The project no longer builds against the current base libraries. The window manager's crash and exception logging, and its connection-mode handling, need to work again under the new vocabulary, with the same behaviour as before. This matters because these paths record fatal errors and decide how a connection's mode is restored, so nothing can ship until they compile and behave as they did.

Today the window manager logs three kinds of failure with logLevels.logERROR. The first is exceptions caught inside a dispatcher callback. The second is AppDomain unhandled exceptions, logged twice: once as full text and once as the stack trace only. The third is dispatcher unhandled exceptions, logged the same two ways before ErrorManager.UnrecoverableError runs. The mode-handling method takes connectionModes, monitorModes and configurationModes, and it branches on connectionModes == ConnectionModes.Master before it looks at monitorModes. After the rename, neither logERROR nor Master exists on its enum. The levels are now Error and Verbose, and connection modes carry names such as Configuration and Monitor.

The fix is a straight mapping onto the new members, not a wrapper or alias layer. Keeping the old names alive through shims would hide the vocabulary the base libraries now use, and would have to be repeated in every consumer. Every logERROR call here becomes logLevels.Error, which keeps each message at error severity. The Master check is the one place where I have to think about meaning rather than spelling. The branch guards a configuration-side session, so Configuration is probably the right target, but I should confirm what Master meant before I pick it. I also need a using for WpfCustomFileDialog. It is probably required by a file-dialog type this file references, and I should check that it resolves.

For edge cases, the existing connectionModes != null test stays as it is. It adds nothing, because a null nullable never equals an enum value, but it is harmless and changing it is out of scope. The AppDomain handler still casts ExceptionObject with as Exception. It still clears _application, so a later shutDown skips Application.Shutdown. The rename does not alter either of these.

Other files need the same treatment. The configuration popup view model compares a cluster mode against EnumClusterOperatingMode.Synchronized, using an int cast where the task's field is numeric. It also compares SessionType against ConnectionModes.Monitor where it used Remote. The liquid-lens recalibration view models switch to logLevels.Error. The role-change command uses logLevels.Verbose and logLevels.Error, and starts its service with ConnectionModes.Configuration. I still need to search the rest of the solution for leftover old names. Tests should first pin down that the project builds. They should also check that a Configuration connection enters the mode-restoring branch and other modes do not. Finally, the unhandled-exception handlers should still log at Error severity, twice each, before shutdown.